In the menu classes that implement IFastAccess, every call that forwards a field access or token lookup to a base class goes through helpers with long, meaningless names. Readers can't tell what the calls do without chasing the definitions, and new menus copy the opaque names. The forwarding helpers should have descriptive names that say what they do, across all implementers. Behaviour must not change.

Today each IFastAccess implementer has the same three delegations. SetFastValue with a non-zero level calls __n93c51a8a61f0a7dde6eca4fe with level - 1. GetFastValue does the same through __n7e112281d370f3d69a0cd4d1. The token lookup falls back to the static __ne3d4c169e652bd281002979e on MenuBase, ContainerControl or Control with level + 1 when the key isn't in __FastAccessMap. A local hit gets the level packed in as value | (level << 24). The logic is sound. Only the names are a problem: it's unclear what any of the three does until you look it up.

I'll name them after their role: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. That pairs them with the interface methods they back and makes the level argument self-explanatory. The alternative is to leave the names and add comments at each call site, as some files already do. That would keep copying the opaque names into new menus, so renaming is better. Argument order and the ±1 level arithmetic stay exactly as they are. So do the switch bodies, the ignored setter for computed members such as Bridge, and the FastAccessException default cases. Some comments still mention "MenuBase.cxy", which I'm not touching here.

The definitions on the base classes, probably including MenuBase, ContainerControl and Control, must be renamed in the same step. Otherwise every call site stops compiling. I also need to search for every other caller, including the ones using this. instead of base. A test should pin down that forwarding still works: a level-1 get or set reaches the base class's fields. An unknown key should still resolve through the base with level + 1, and a local token should still carry its level in bits 24 and up, for example 0x01000004 for token 4 at level 1.